In the DALREVIK.BE data-access layer, database errors get logged and rolled back, then disappear. One method returns null, another carries on silently, and session creation hands back an unusable session. Callers cannot tell a failure from success. Errors should still be logged, then reach the caller.

Three catch blocks in this class swallow exceptions. The first logs the message and stack, calls dbSession.rollback() and returns null. The second does the same rollback and logging, and a comment there says explicitly that no exception needs to be thrown. The one in GetUserCtrlTranDBSession only logs and then falls through to return dbSession, which is probably null or half-built after a failure. Callers then probably hit a null reference somewhere else or commit partial work without knowing it, and the real cause gets lost.

I keep the logging and rollback as they are and add a bare throw; at the end of each catch. I use bare throw rather than wrapping the exception or using throw ex, so the original stack trace survives. The finally blocks still run. The stale comment gets rewritten to say log first, then rethrow. Callers that checked for null will probably need a look, since they now get an exception instead. Tests should check that a simulated DB failure reaches the caller with the same exception type, and that rollback was still called.